The three securities result handlers, for quotes (ResultWPK), master data (ResultWSD) and reference numbers (ResultWPR), each contain their own copy of the same routine. Each one resolves the request, checks that there are answers, builds a message from a title and one block of text per answer segment, and shows it in a box. Only the title and the per-segment text differ. This repetition makes the handlers harder to read, and a fix to the shared flow has to be made three times. I want the duplication gone, with every box keeping exactly the text it shows today.

Right now ResultWPK, ResultWSD and ResultWPR all follow the same steps. Each calls Global.Hb.ResultRequestID(ReqNr) and returns quietly when Request[ReqNr].AntwortCount is not greater than zero. Otherwise it starts a string with a title followed by Environment.NewLine and loops i from 1 through AntwortCount inclusive. In the loop it fetches get_Antwort(i) into a DrateNia.clsSegment and appends some fields of that segment. At the end it passes the string to MibelixOption.MsgBox. The titles differ, and so do the fields. The quotes handler writes the name, the exchange and the last price, each separated by " : ". The master-data handler writes the name, the type text and the additional info, each on its own line. The reference handler writes the name, " : " and the reference, on one line. The loop itself is identical in all three, so it is pure copy-and-paste.

I plan to pull the common part into a single private static helper. It will take the request number, the title string, and a Func<DrateNia.clsSegment, string> that produces the text for one segment, including that segment's trailing newline. Each handler then becomes one call with its title and a lambda. I considered a few other designs. One was to pass an array of element IDs, but the quote line reads get_Value(EL_Letzterkurs, SE_Kurs) with two arguments, and the separators differ between handlers, so a list of IDs would need extra parameters to describe those differences. Another was to have the helper return the text and leave the MsgBox call in each handler, but that keeps the emptiness check duplicated. A delegate keeps each handler's formatting fully in its own hands. Func lives in the System namespace, so the file also needs System in scope for Func. That still needs a look at the usings, although Environment already resolves, so System is probably imported.

The output has to stay byte-for-byte the same. In the quotes handler the old code appended three pieces in sequence, and the lambda must join them in the same order and end with the newline. In the master-data handler each of the three values is followed by its own newline. The reference line already built its text as a single expression, so it carries over directly. The loop keeps its 1-based inclusive bounds, and the message is still only shown when AntwortCount > 0. That means an empty result still produces no box. ResultRequestID is still called before the count is read, which matters because it probably fills in the answers.

The KontoID parameter stays unused in all three handlers. Their signatures stay unchanged, probably because they are registered as callbacks with a shared shape. The helper reads Global.Hb.Request[ReqNr] on each pass just as before, so the behaviour does not change if that lookup has side effects. No other file needs to change, because the three handlers remain private and keep their names.

A test should feed a request that has zero answers and check that no box appears. It should also feed a request with two segments to each handler and compare the exact text against the old formatting. That covers the title line, the " : " separators, the two-argument price lookup and the placement of each newline. A segment whose values are empty should still produce its separators and newlines, as before.